When the app is already running and a second copy is launched, the second copy hands its arguments over but does not exit right away. It lingers through the normal shutdown path and can still open a main window. It should pass the arguments and terminate at once.

Today OnStartup creates the named mutex. If isNewInstance comes back false, it calls SendArgumentsToRunningInstance, clears StartupUri, calls Current.Shutdown() and returns. Current.Shutdown() does not stop the process synchronously. The WPF application still runs its startup and shutdown machinery, and clearing StartupUri only partly guards against a window appearing. The duplicate process can linger, can run exit handlers, and can still flash or open UI. I want the second instance gone the moment it has delivered its arguments, so I'll call Environment.Exit(0) in that branch instead. That ends the process before base.OnStartup is ever reached, which makes the StartupUri reset and the return unnecessary.

Environment.Exit skips the normal WPF shutdown, so I need to check that nothing the second instance needs, such as logging, is flushed only in OnExit. OnExit disposes the mutex, and a process that does not own it has nothing to release. The first instance must still receive the arguments, which means the send has to finish synchronously before the exit.

A test should launch a second copy with arguments. It should confirm that the running instance receives them, that the second process ends with code 0, and that no window from it ever appears.